The settings-editing code in the TTR01U25 namespace is cluttered with throwaway local copies. DefaultValue and DefaultBytes copy DefaultTable and SettTabl.NBYTES into locals before using them. The step handlers btDown_Click and btUp_Click copy Min, Max and Val into locals, then adjust in a separate statement. DefaultValue even reuses its parameter for three different meanings. This makes the clamping rules harder to follow. The wanted outcome is simpler, more readable code with exactly the same behaviour: the same defaults, the same byte layout and the same up/down clamping for every register, including the special cases.

At present, DefaultValue copies DefaultTable into a local array. It then overwrites its own reg argument, first with the offset from 41101 and then with the table entry, and returns that. DefaultBytes copies the table and SettTabl.NBYTES into locals, sizes the output from that count and loops over half of it, writing each entry as a high byte and then a low byte. The two click handlers copy Min and Max into locals, load Val into v, apply Stp in a second statement, and switch on Reg. The special cases are 41154 dropping to 0 below Min, 41155 snapping to 255 above Max on the way up and back to Max on the way down, and the plain clamp in default.

None of this is wrong. It is only noisy. The locals add nothing, and reusing reg as both an offset and a result hides what the function does. I want each function to read as what it computes. DefaultValue becomes a single indexed return with the offset written inline. DefaultBytes uses DefaultTable and SettTabl.NBYTES directly. Each handler computes v from Val and Stp in one line and compares against Min and Max in place. The other settings form, which handles registers 40603..40606 and the reversed baud direction for 40604, has the same pattern, so I am tidying it the same way for consistency.

One alternative is to keep the locals and only rename them. That would still leave two names for each value. Another is to fold the 41154 and 41155 special cases into a shared helper. That reaches past a readability cleanup and risks changing the fall-through logic around goto default, so I am leaving the switch structure and the existing comments exactly as they are.

The one subtle point is that Min and Max are now read several times instead of once. That is only equivalent if they are plain getters with no side effects and do not change during a click. I believe they are, but I still need to check how they are implemented. Val is still read exactly once per click and written once at the end. Out-of-range registers still index outside DefaultTable and throw IndexOutOfRangeException, as the comment describes. Negative table entries still come out in two's complement.

Tests should pin down the behaviour the comments describe, so the refactor can be checked against it. DefaultValue(41117) should return 4. The bytes for −64 should be 0xFF then 0xC0, and for 6144 should be 0x18 then 0x00. Stepping down on 41154 should go from 10 to 9 to 0, and stepping up from 0 should go to 10. Stepping up on 41155 from 20 should give 255 and stay at 255. Stepping down from 255 should go back to 20. In the other form, baud at 2 should go to 3 on minus and stay at 3.